The loop that builds, registers and routes each entry's value gives the local a different odd name in each profile loader. In this file it is `dataTypeByName`, which says nothing about what the variable holds. The same loop should read the same way in every loader, so readers can compare the loaders and maintain them.

In this loader, the loop over BuildEntries stores the result of BuildValue in a local called `dataTypeByName`. When the result is not null, it registers the value with the broker. Then, for each Attributes pair, it calls SetRoute with array elements 2, 0 and 1 in that order. The name suggests a type lookup, but the variable holds the SensorBase that was built for the entry. Sibling loaders use `mDataGroup`, `or`, `cmd` and `tmpItem` for the same thing, so the name varies from loader to loader and makes them hard to compare.

I'll rename the local to `sensor`, since that matches its type, and use the same name in every loader that has this loop. The logic stays the same. The null check, the registration before routing, the 2, 0, 1 argument order and the `continue` all stay, and so does the existing comment about the order. This is a rename of a local variable, so no callers change. A test has nothing new to pin down beyond the existing behaviour: the order of registration and routes should be unchanged.